Several input fields in the extension's filter and breakpoint dialogs are declared as plain TextBoxes but named as if they were ComboBoxes: dataItemComboBox, addressComboBox, entireFunctionComboBox and the like. They have no item list. The misleading names cause confusion, and one dialog even carries a comment apologising for the mismatch. The public fields and the designer control names should honestly say TextBox. The dialogs' layout, tab order and behaviour must not change, and the code that registers these controls for automation must keep working.

The data range filter dialog declares a public field dataItemComboBox typed as System.Windows.Forms.TextBox. InitializeComponent creates it as a TextBox and sets its Name to "dataItemComboBox". It places it at column 1, row 2 of tableLayoutPanel, spanning 4 columns, anchored left and right, at point (103, 72), size (273, 20), with TabIndex 0. Two sibling dialogs follow the same pattern: addressComboBox, and the four code-range inputs such as entireFunctionComboBox and addressRangeFromComboBox. The code-range dialog even has a doc comment explaining that these "ComboBox" fields are really TextBoxes. The cause is only naming. Nothing in these controls uses items, so the name is simply wrong.

I'll rename each field to the ...TextBox form, for example dataItemTextBox, and update the designer Name strings to match. I'll also fix the "// dataItemComboBox" section comment, because the WinForms designer writes that comment from the control's name. I'll leave every layout property unchanged: anchor, column span, location, size and TabIndex. I could simply expand the apologetic comment to every dialog, but that documents the confusion instead of removing it. Turning the fields into real ComboBoxes would change behaviour nobody asked for. Renaming is the smallest honest fix. Once the names are right, the explanatory comment in the code-range dialog becomes redundant and goes away.

These fields are public, so every reference elsewhere has to move with them. I know one: the control-registration code passes form.dataItemComboBox into a TextBoxControl, and it needs to pass form.dataItemTextBox instead. I'm deliberately leaving the automation identifier Constants.Control.DATA_ITEM_COMBOBOX alone. It is probably a stable key that external test scripts or callers look up, and renaming it would widen the change beyond the WinForms side. Other consumers of addressComboBox and the code-range fields, such as controller classes, probably exist and still need a search. Any .resx entries keyed on the old control names also need a look, because designer resources bind by name.

The Name property changes too. Anything that finds a control by string name, such as Controls.Find or UI automation by control name, would break silently at runtime rather than at compile time, so I'll grep for the old quoted strings. A test should open each dialog, check that the renamed fields resolve to TextBoxes at the same table cells with unchanged TabIndex, and check that the registered automation controls still wrap those same instances under their existing constant IDs.